Every time the current client changes, the audiogram manager is replaced with a fresh instance, but the old instance stays wired to the office system. It keeps reacting to client and audiogram events for data it no longer represents, and it is never released. Separately, each audiogram change of type Added, Removed or Updated reads the office system twice. Replaced managers should stop listening to the office system, and each audiogram change should load the audiogram only once. This avoids stale work, leaked instances and wasted reads.

The `Instance` accessor rebuilds `_Instance` whenever `systemRoot` is null or its `CurrentClient` differs from `_audiogramClient`. The constructor subscribes to `CurrentClientAdded` and `CurrentClientRemoved` on the root and to `ClientlessAudiogramChanged` on its `ClientlessAudiogramProvider`. The instance also holds handlers on `_audiogramClient.ClientAudiogramChanged` and on `_previousOfficeSystemAudiogram.AudiogramChangedEvent`. Nothing ever unsubscribes these. The root and the client objects keep references to the discarded manager, so it is never collected and its handlers keep firing against out-of-date state.

The fix is to give the instance a way to detach itself, and to call it on the old `_Instance` just before it is replaced. To unhook from the root, I need the exact root the constructor subscribed to, not whatever `OfficeSystemManager.CurrentRoot` returns later, so I'll store it in a field at construction. Removing handlers with freshly constructed delegates works, because C# delegate equality compares the target and the method. I only detach in the replacement branch. The other branch of that `if` probably handles the first creation, where there is no old instance. I could make the class disposable instead, but nothing outside owns these instances, and the only place an instance dies is this accessor. A private method is enough.

For edge cases, the stored root may be null, so I guard it. The `ClientlessAudiogramProvider` is read at detach time. If the root swapped providers in the meantime, the removal would miss the original one. I think that's acceptable, but it's worth checking whether the provider can change. `_audiogramClient` and `_previousOfficeSystemAudiogram` can both be null, so each gets a null check. I'll also clear `_previousOfficeSystemAudiogram` after unhooking, so it can't be unhooked twice.

In `OSAudiogram_AudiogramChangedEvent`, the unconditional `SetCurrentAudiogram(GetAndPopulateAudiogramFromOfficeSystem())` runs before the switch. The existing comment says the Added, Removed and Updated handlers load again, so those types read the office system twice. I'll drop the up-front reload and add a `default` case that does the reload. Change types other than those three still refresh the stored audiogram without raising notifications, which matches the comment on the switch. I should confirm that `OnAudiogramUpdated` and its siblings really call `SetCurrentAudiogram` themselves. If any of them doesn't, removing the early load would leave `_CurrentAudiogram` stale for that type.

Tests should cover two things. First, after a client switch, raising root, client or audiogram events on the old objects must not reach the discarded instance. Second, one audiogram change of each type should read the office system exactly once, and the stored audiogram should be current afterwards, including for a type outside the three named cases.